A few spots in the ReplaceSource form code carry small bits of clutter that make it harder to read and that compiler or analyzer warnings point at. The report header cells build throwaway local strings before writing them. The drag-and-drop handler has a stray doubled semicolon. The encoding list setup stores into a temporary before the array. The registry load and save loops for encodings use an unsigned counter and then cast it back to int for indexing. I want these tidied so the code reads cleanly. Behaviour, output HTML and stored registry values must not change.

Right now the result-report writer declares BeforeReplace and AfterReplace from the resource strings with a fixed indent. It writes BeforeReplace into one cell and AfterReplace into the next. Those locals add nothing, so I write each indented resource string straight into its own cell. The text and order stay exactly the same. In the file-drop handler, the split on the file-kind combo text ends with ";;". That is an empty statement and I remove it. When building m_EncodeList, the loop calls GetEncoding into a local named encoding and then assigns it to the array. I assign directly instead.

The loops that go with the registry are the main cleanup. Both the load loop over ItemNum and the save loop over m_EncodeIndexList.Count use a uint counter. The save loop then has to index with (int)i. Comparing a uint to an int count also makes the compiler widen both sides to long for the comparison. A plain int counter removes the cast and matches List indexing. The key name stays the same because it is M_ENCODE_REG_KEY plus i.ToString(), and a non-negative value prints identically as uint or int. So existing registry entries still match. I should check what type ItemNum has. If it is an int read from the registry, then the int loop makes the comparison clean. If it is something else, the comparison still compiles, but I want to be sure nothing implicit sneaks in. The comments about the int cast and about leftover values from longer lists still hold.

Going from uint to int narrows the range, but counts here are small and can't exceed int range anyway. Nothing else in the file should depend on these locals. A test should pin down three things: the generated HTML header row is byte-identical, the encoding values round-trip through the registry with the same key names, and dropping files still filters by the semicolon-separated kinds.